On the sales order entry form, the code that recalculates detail lines and handles the item lookup runs on a few boolean flags and event handlers whose names say nothing about what they mean. Anyone changing the quantity, unit-count, price or discount handling, or the item lookup, first has to trace by hand which handler sets which flag and when it is cleared. We want these flags and handlers to have names that state their role, and the comments that mention them to match, while the form behaves exactly as it does today.

The form coordinates its events through three private flags whose names are unclear: aexi, aexy and aexz. aexi is set to true at the end of the cell-edit path, after the branch that may call ProductOrderAdd. The detail handlers afqv, afqw and afqx, the discount-percent and discount-amount handlers, and the matching handler in the other partial file all check it. Each returns early unless isAdding or isEditing is set and aexi is true, then recalculates the row, calls EndEdit and CalculateTotals, and clears aexi. So aexi means "a cell was edited and one recalculation is pending." I will call it cellEdited.

aexy is set by afqq on a key press, by afqr, and by the popup handler when it is not already set. That popup handler also restores the lookup's Text. ItemLookup_EditValueChanged calls ProductOrderAdd if aexy is set and the form is neither adding nor editing, and returns if aexy is false. Otherwise it clears aexz, calls RefItem, sends two keystrokes and clears aexy. The key handler further down also clears aexy when the search text resolves to an item cost. That makes aexy "the user touched the item lookup," so itemLookupTouched. aexz is set only by afqn, and ItemLookup_Validating acts only when it is set and always clears it afterwards, so itemValidationPending fits. The handlers then follow from their roles: afqn becomes MarkItemForValidation, afqr becomes MarkItemLookupTouched, and afqq becomes ItemLookup_KeyPress because it is a KeyPressEventArgs handler. afqv, afqw and afqx become DetailQuantity_Changed, DetailUnitCount_Changed and DetailPrice_Changed, matching the existing comment that calls afqw the reverse of afqv and derives quantity from the unit-count cell.

The code invites more than renaming. The three flags could be folded into one state value, or the set-and-clear pattern could become a suppression scope. I am not doing either. The order of setting and clearing across EditValueChanged, the popup handler, Validating and the key handler is subtle, including the SendKeys calls. Any structural change risks changing when ProductOrderAdd or RefItem fires. A pure rename keeps every condition, early return and assignment exactly as it is, so the only thing to check is that the rename is complete.

Several places outside this file need the same update. The field declarations and the event subscriptions for the renamed handlers probably live in another partial file or the designer file, and they must be renamed or the build breaks. Subscriptions that use the old names would simply fail to compile, which is the safety net here. The other partial file that checks and clears aexi needs its condition, its reset and its comment updated. The XML doc comments here refer to the old names in prose, so they must change too, or they will point at identifiers that no longer exist. I will search the project for each old name to catch string or comment references the compiler would miss.

There are a few things to watch. The lookup-related names must not collide with any existing member, so I will check that nothing named ItemLookup_KeyPress already exists in the class. The early-return paths, where the flag is checked but not cleared, keep exactly their current behavior. I am not touching logic.

A test should pin down that behavior is unchanged. Editing a quantity, unit-count, price or discount cell while adding or editing recalculates the row and totals once. The same edit outside add or edit mode does nothing. Typing in the item lookup and picking a value runs RefItem once. Validation of the lookup acts only after MarkItemForValidation has fired. A clean build with no leftover references to the old identifiers is the baseline check.